When a medical history question has no stored answer yet and the form is saved more than once in the same session, each save inserts another history row for that question instead of updating the one just created. Saving repeatedly should keep exactly one answer row per question, with later saves updating it, so the patient's history has no duplicates.

SaveQuestion looks for a prior answer only in _MedicalAnswers, which is fetched before setup and never refreshed. If it finds one, it takes the existing branch. Otherwise it builds a new TMedicalHistory with the answer, office id and date, and calls Save(). That row never enters the lookup, so a second save of the same question misses it and inserts again. I will keep the rows created this session in their own list, _SavedAnswers, add the object that Save() returns, and fall back to that list when _MedicalAnswers has no match. That way the second save reaches the existing branch.

I could append to _MedicalAnswers instead. But that is a TMedicalHistoryList that BeginSetup uses to pair questions with answers, and adding to it could have side effects I would rather not risk. I still need to check that Save() returns the persisted row, with its key set, and not null or a throwaway copy. A test should save a new answer twice, changing the answer in between, and expect one row holding the second value.